Tests share the game's static state, and the shared test base only forgets the ParseObjects and MyPlayer singletons. The island and menu tests each keep their own hand-written list of statics to reset: singletons, save slots, quality flag, next scene, new-game and tutorial flags. They also each wait for the game's save threads before the data folder is deleted. Any static the lists miss carries over from one test into the next. Every test should begin with all of the game's statics as they are at app launch, and no listeners. The save threads should finish before cleanup, without each test class repeating this.

Today the GameTest constructor resets two singletons through a Forget helper that nulls `_instance`, and clears the Events listeners. IslandTests and MenuTests add a NewStart of their own. It nulls four singletons, sets SaveController's `_currentSlot` and `_currentPixelSlot` to -1, and puts QualityManager.isLow, SceneLoader.NextScene and the SceneLoadManager flags back by hand. Both classes also implement IDisposable.Dispose again to poll for "*emp*" files before calling the base Dispose. The lists are copies of each other, and any new static in the game silently leaks between tests.

I want the base class to record, once, the value of every static field in the game's assembly, found through typeof(MyPlayer).Assembly. That snapshot is taken when the test type first loads, which is as close to launch as I can get. On each new start it writes those values back. I skip literals, readonly fields, generic type definitions and compiler-generated types, because they can't or shouldn't be set. I only keep value types, nulls and strings. A captured reference to a live object would just be restored as the same mutated object, so it would give a false sense of reset. This covers the slots at -1 and NextScene as "Menu", assuming those are their initial values, which is probably true given the old resets. One edge case: static fields of a generic type itself aren't captured, and that's acceptable for now. NewStart becomes protected so MenuTests' Relaunch can call it, and it clears listeners itself, so Relaunch stops doing that.

The save-thread wait moves into the base Dispose: a 100 ms sleep, then up to 50 more polls for temp files, then the engine reset and folder delete. The subclasses drop their Dispose overrides and their NewStart copies. A test should check that a static changed in one test, such as the save slot, is back at its launch value in the next.